Two gameplay problems need fixing. Once the first enemy is destroyed, a second enemy brought into range ahead of the police bike should be picked up as the new target, and that should show in the "enemy" log. Traffic that halts for the player should also move on after about five seconds rather than ten, with its tyres turning again.

The police-bike test currently stops once Enemy1 is reported dead. It never checks what happens when that enemy is gone and another one appears. The component tests show that target ranging probably only worked for the first couple of entries, so a third enemy was never measured. I want the gameplay test to go further. It should run two more seconds, destroy Enemy1, move Enemy2 twenty units forward of the player, activate it, and expect a log line starting with "enemy  :1" within 0.1 seconds. That short window proves the switch happens promptly rather than by chance.

The traffic test currently waits 9.5 seconds, asserts that position and tyre rotation have not changed, then runs one more second and expects the car to have moved forward along z. With the shorter halt, the frozen check becomes 4.5 seconds and the following one-second run should show movement. I also rename the test to say five seconds. The related tyre rotation change to a steady one degree per frame is covered in the component tests, so this test only compares the frozen rotation and does not need a specific angle.